Several identifiers across the notifier UI and the memory-section code are misspelled or misleading: the snooze field `iSnoozeTime`, the `WINEVENT_SKIPOWNPROCES` flag, `wmiAccesor`, `jsonSttring`, `ttimeStamp`, `deserializedProduct`, `tDelegateSMW`, and a local called `Params`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour, and the tests should keep compiling and passing.

This is a naming cleanup. The public field `iSnoozeTime` on the notifier holds the time until which automatic popups stay suppressed. `Popup` checks it, the snooze menu's selection handler sets it, and the tests in this file read and assign it. Because it is a public field, renaming it to `snoozeUntil` breaks every place that uses it. So I have to update the tests here, both the snooze-expiry check and the check where clicking a menu item sets it to about 240 minutes ahead, together with the handler's `switch` cases. The other renames (`WINEVENT_SKIPOWNPROCESS`, `wmiAccessor`, `stTimestamp`, `jsonStString`, `metricsBySession`, `startWalker`, `createParams`) are local or internal, so they stay inside their own files. I will also drop the redundant parentheses in the offset expression passed to `GetJsonString`.

I am not changing any logic: the enum value stays 2 and the snooze durations stay the same. So the tests need no new assertions, only the new field name. Their existing checks still pin down the behaviour: a future `snoozeUntil` suppresses the popup, a past one allows it, and a second click leaves the value unchanged while the snooze count goes up by one in total. I should search the rest of the project for any remaining references to the old names.